In the site editor, the keyboard-interactive explanatory note is open for every SSH authentication method except Agent. That includes private-key and plain password login, where it doesn't apply and misleads users. The note should appear only when keyboard-interactive authentication is actually selected.

Right now `KeyboardInteractiveNote.IsOpen` is set to `ssh && auth != AuthenticationMethod.Agent`. That negative test catches every non-agent method, so the note opens for password and private-key login as well. Next to it, `AgentNote` is already driven by an exact match on `AuthenticationMethod.Agent`. Making the keyboard-interactive note match `AuthenticationMethod.KeyboardInteractive` exactly puts the two notes on the same pattern. It also means any authentication method added later won't pick up the wrong note by default.

With exact matches, at most one of the two notes can be open, and neither opens for non-SSH protocols. I'm leaving `passwordMaybe` and the password panel logic alone because they cover a different question. A test, or a manual check in the editor, should confirm that cycling through each SSH auth method opens only the matching note and that switching to FTP, FTPS or SCP closes both. `ScpNote` should probably be checked too, since SCP may count as SSH here.